The collection-view code has a misspelled public method, AddToDetalDataList, and several vague local names such as value, r, item, entityTypes and assemblys. These make the delta-gathering and relation-attribute code harder to read. Fix the spelling and use descriptive names, without changing behaviour.

SetChildData clears fChildDeltaList and then calls AddToDetalDataList on each value in fDictionary. That method adds child delta data only when fIsUsed is set and fList is not null. "Detal" is a typo for "Delta", and since the method is public every caller has to repeat the misspelling. The loop that reads BaseTableRelationAttribute instances stores the converted attribute in a variable called value, which hides what it is. A sibling class names the same attribute r. I'll use relationAttribute in both places.

Renaming the method is a breaking change for any caller outside the ones I update. I still need to search the whole solution for AddToDetalDataList, including reflection or string uses. Since nothing should change in behaviour, a build plus the existing tests around SetChildData and relation descriptors should be enough. I'm adding no new logic and no new tests.